Some store-related views throw a NullReferenceException when they register or unregister their listeners, because the injected signals are not always bound. This happens, for example, when a view is used in a scene or context that does not provide those signals. Views should set up and tear down cleanly even when a signal is missing, and should still work with whatever signals are available.

Right now AddListeners calls storeUpdateStateSignal.AddListener(UpdateState) and rvStatusSignal.AddListener(UpdateState) with no checks, and RemoveListeners makes the matching RemoveListener calls. If injection leaves either signal null, the view fails during setup or teardown, and base.RemoveListeners is never reached. I am guarding each call with a null check. Throwing here is worse than skipping a subscription that cannot fire anyway. Binding the signals in every context is the other option, but it is broader and outside this view's control. Each signal gets its own check, so a missing rvStatusSignal does not stop storeUpdateStateSignal from being wired. The base call ordering stays as it is.

The same pattern needs applying to the sibling views that subscribe storeUpdateStateSignal or itemBtnClickSignal. The store helper's GetStoreKey also has to stop returning null when configData is unbound. A test should build the view with one or both signals null and check that AddListeners and RemoveListeners complete without throwing. It should also check that a present signal still triggers UpdateState.